Registering a non-cyclic task that has no triggers currently throws, because the code assumes a first trigger exists. Such tasks should register without error, with no trigger change. Tearing down the scheduler should also stop the metadata list from calling back into the scheduler.

Right now, for a non-cyclic task, I take the first trigger with FirstOrDefault and set its StartBoundry to DateTime.MaxValue, so it does not start until it is set again. The existing comment even admits that a task with no triggers throws here, since FirstOrDefault returns null. I would rather guard with a null check and leave such a task unchanged than add a trigger just to push it out. There is nothing to defer, and adding a trigger would change the task definition. The setting of LastUpdateReceived after this block stays as it is.

In the teardown under the SyncMetaDataList lock, I clear m_TaskMetaDataList and then set it to null. The OnMetaDataQueueChanged handler is probably still attached at that point, so Clear may raise QueueChanged into a half-disposed scheduler. I'll unsubscribe before clearing. Tests should check that a non-cyclic task with zero triggers registers without an exception, and that teardown does not invoke OnMetaDataQueueChanged.